The explore UI file in namespace Gui does not compile. Its call to OpenShop passes an extra null argument, and ShareTime is referenced unqualified. This blocks the build and breaks both the jewel-shop redirect on the confirm popup and the explore progress bar.

In this file there are two places that fail to resolve. In the confirm popup's callback, when the player cannot afford the action, the code sends them to the jewel shop with OpenShop(Share.SHOP_TYPE.JEWEL, null). The trailing null probably matches no overload, so I drop it and call OpenShop with only the shop type. The same change should happen at any other call site that still passes the extra argument, which still needs a look. The progress bar update subtracts ShareTime.Now from eventDate.ToDateTime(). Other call sites in the build use Share.ShareTime.Now, so I qualify it the same way instead of adding a using directive.

The behaviour should stay the same. The bar value is still the remaining seconds divided by dispExploreTime.TotalSeconds. That value shrinks over time and goes negative after eventDate. A test should confirm that the file builds, that the jewel shop opens from the popup, and that the bar fills correctly.